When a recompiled ARM9 function returns with a POP that loads the link register, the CPU's Thumb state is set from the value in ctx.R14. It should be set from the return address that was actually popped. After the pop, R14 may no longer match the address being jumped to, so callers can resume in the wrong instruction set. The return state should follow the address that is actually returned to.

Right now the epilogue pops five registers, ending with R5–R7, and the saved return address off the stack at sp_68 into a block-local r14_11. It charges jump cycles on r14_11 and jumps to it. Then, after the block loop ends, the code rewrites CPSR bit 5 from `ctx.R14 & 1u`. That value is whatever R14 held before the pop, so it is probably left over from a call made earlier in the function. The Thumb bit that matters lives in r14_11. Whenever the two differ, the caller resumes in the wrong mode. The same pattern probably appears in the other recompiled functions that share this epilogue shape, and they need the same fix.

The popped value is declared inside the block's scope, so the WriteCPSR at the end cannot reach it. I plan to hoist r14_11 to function scope next to `block` and `lr_mode`, initialise it to 0, assign it in the pop, and use it in WriteCPSR. I could instead write ctx.R14 from the popped value, but that changes register state the rest of the function expects.

The 0 initialiser matters for paths that reach the CPSR write without executing this pop, such as a resume that skips it or a tail jump. Those paths would clear the Thumb bit, and I need to check they behave sensibly. A test should pop a return address whose low bit differs from the incoming R14 and confirm that CPSR bit 5 follows the popped value.